A project saved with its tree of nodes does not always reopen with the whole tree. The nested child nodes are not reliably restored, especially when a project is saved on .NET Framework and opened on Mono, or the other way round. A saved project should reopen with every node, at every depth, on either runtime. Each node should keep its text, image indexes, tag and checked state. The action list should also offer copying and deleting a file, and the interface language should be selectable.

Today the serializing helper hands the object straight to a plain BinaryFormatter, so each TreeNode writes itself through its own ISerializable data. The deserializing constructor of TreeNode on .NET Framework and the one on Mono probably do not read the same entry names. I think the tag and the children are where they differ, so a tree saved on one runtime comes back incomplete on the other. I do not want to invent a separate tree file format and rebuild the nodes myself. Instead I will register a serialization surrogate for TreeNode on the formatter through a SurrogateSelector. The surrogate writes Text, ImageIndex, SelectedImageIndex and IsChecked. It writes the tag under both "Tag" and "UserData", plus "ChildCount" and "children" + index. That way either constructor finds what it expects. Reading stays with TreeNode's own constructor, so the surrogate's SetObjectData simply throws NotSupportedException.

Because the selector applies to every TreeNode in the graph, nested children go through the surrogate too. Each node's Tag still has to be serializable itself. The deserializing path must not install this selector, or it would hit that exception; that still needs a look. The action enum also gains COPY_FILE and DELETE_FILE, and a UILanguages enum is added. OpenXMLDeviceLib now reports OpenFileError, so the device check compares against OpenFileError.NO_ERROR instead of LibError.OK, and other callers probably need the same update. A test should round-trip a tree at least three levels deep, with tags and checked nodes, and compare it node by node.